Several import paths in this `_225` implementation check a file's `ConfigVersion` against `QDCommon.context.SystemVersion`, which is shared state and not the context this implementation runs under. When that shared context belongs to a different setup, or has not been set up yet, a valid file can be rejected with "请确保清单与清单助手的发布版本一致", or a mismatched one can pass. Each version check here should compare against the release version of the context this implementation actually works with, so the message appears only when the file truly does not match.

Six places in this file read a version string and compare it with `QDCommon.context.SystemVersion`. Most read it from the `ConfigVersion` attribute of the `Data` node. One reads it alongside encoded buffers and compares only after those fields decode without error. On a mismatch, each returns "请确保清单与清单助手的发布版本一致". The comparison is a plain `Equals`, exact and ordinal, as the comment says, so "1.0" and "1.00" count as different. That behaviour is fine and I am keeping it. The problem is the reference point: `QDCommon.context` is a shared static. Its `SystemVersion` may not be the one this implementation was built for.

The fix is to compare against `context.SystemVersion`, the context that this class, or probably its base, already carries. I could keep the static and make sure it is always in sync before these methods run. That still couples this implementation to global ordering, though, and breaks whenever more than one context exists. Reading the instance's own context removes that dependency. I still need to confirm that `context` resolves to a member here and is assigned before any of these import methods can run. If it is null, the `NullReferenceException` falls into the surrounding `catch`. That would change which error the user sees, so the initialization order matters.

Nothing else about the checks changes. The missing-attribute case still throws inside the `try` and is handled by the existing catch blocks. The second site still compares only after both encoded fields are read. Other files probably change alongside this, likely in how `QDCommon.context` is exposed or where the instance context gets set. Any remaining readers of the static `SystemVersion` elsewhere deserve a look for the same issue.

A test should build this implementation with a context whose `SystemVersion` differs from whatever `QDCommon.context` holds. It should then load a file whose `ConfigVersion` matches the instance context and expect no version message. It should also load one that matches only the static context and expect the message. One more case should pin down that "1.0" against "1.00" still returns the message.